Closing the main window of the access level manager should end the program under Mono. Today, disposing the grids as the form closes can eat Application.Run's quit message, so the process keeps running. The test should prove that closing actually ends the run loop.

Today the test only calls frmProgram.Close() and moves on, so it checks nothing about whether the program would end. Under Mono, when frmMain is disposed, CAccessLevel's grids change their selection and call DoEvents. That DoEvents pumps Application.Run's quit message away, so the loop keeps running with no window. The fix in frmMain disposes tabMain in a FormClosed handler, before the quit message is posted. The test needs to catch a regression of that.

So I run the form under an ApplicationContext with Application.Run and close it through BeginInvoke once the loop is pumping. If Run returns, the program ended. A WinForms Timer at 10000 ms is the fallback. Once the window is destroyed, a quit message aimed at the form would be dropped, so its tick clears MainForm and calls ExitThread with no form involved. It also sets bEnded to false, and the test asserts on bEnded so it fails without hanging. I dispose the timer after Run returns.